The owner-resolution helpers in the event dispatcher use parameter and local names that contradict what the code actually does. GetMyGroupsOwners takes a "group code" and GetMyCompaniesOwners a "company code", yet their own doc comments say the value is a user code. In the SMS recipient path, the list of group contacts is held in a variable named after companies. This misleads anyone reading or changing owner resolution. The names should match the real meaning, and behaviour should stay exactly the same.

Right now GetMyGroupsOwners(string p_groupCode) passes its argument straight to getMyGroupsContacts. GetMyCompaniesOwners(string p_companyCode) passes its argument to getMyCompaniesKeys. The summary comments on both methods say the code given is passed as a user code. For groups, the owners are the business units returned for that user. For companies, each key linked to the user is treated as a company. So the parameter names claim one kind of identifier while the comments and the lookups work with another. In the "MyGroups" branch of the SMS recipient loop, the result of getMyGroupsContacts(recipient.Code) sits in a variable called myCompaniesContact. That name reads like a copy-paste leftover from the companies branch.

The fix is to rename, not to change logic. Both parameters become p_userCode, matching the comments. The local becomes myGroupsContacts, matching the name already used inside GetMyGroupsOwners. Another option would be to keep the names and rewrite the comments, but the comments describe what the called methods actually receive. Bending them to fit the names would spread the confusion further.

The parameters are private and only the names change, not their types or order. Callers using positional arguments therefore need no edits. I should still check for callers that use named arguments such as p_groupCode: or p_companyCode:. The null check, the iteration, and the addSMSContacts calls stay as they are. No behaviour changes, so no new test is needed beyond a clean build. An existing test of SMS recipients for "MyGroups" owners should keep passing unchanged.